The Heat ribbon items, including the motor equipment item, still reference the old GarsaVoShell common namespace and load their icons from the HeatViewer assembly. Those assemblies are being merged into BRASAREX. The items should compile against the WelmeRen common library, and their icons should resolve from the merged assembly. Otherwise the icons stop appearing.

The motor equipment template imports BRASAREX.GarsaVoShell.Common for UIHelpers and IoC. Its IconSource builds a pack URI pointing at the HeatViewer assembly's component/Images/combustion_engine_16.png. The shared common code is now under BRASAREX.WelmeRen.Common, and the Heat, FireProtection and OptionalRibItems images are apparently being folded into a single BRASAREX assembly. A pack URI naming HeatViewer will no longer resolve once that assembly is gone. So I swap the using directive and change the assembly segment of the URI to BRASAREX. The image file name stays the same.

I'm keeping the hard-coded pack string rather than adding a shared helper, so that this stays a mechanical rename across many files. The refrigerator, fire, conveyor and FireProtection templates need the same edit. I still need to confirm that the images are actually built as resources in BRASAREX. A test should resolve each IconSource without an exception.